The internal property reporting that a touch has been held past the long-press threshold is misspelled as IsTooTongPressed, and its doc comments repeat "tong". Callers must type the typo, and searching for "long pressed" does not find it. Please correct the spelling throughout.

In the Bridezo.Controls namespace, the property is internal. It returns true when Duration is greater than tooLongPressedThreshold, which is 2200 milliseconds measured from Environment.TickCount differences. The constant's own name is already spelled correctly. Only the property name and three comment mentions say "tong": the constant's summary, the property summary and the value tag. I am renaming the property to IsTooLongPressed and fixing those comments. The comparison and the threshold stay exactly as they are, so nothing about when a press counts as too long changes.

I could keep the old name as an obsolete alias, but the property is internal. No outside assembly can depend on it, so a clean rename is fine. Every caller inside the project still has to be updated, probably gesture or pan-handling code, and I need to search for the old identifier to find them. The compiler will catch any I miss. Any existing test that asserts the property flips only once Duration exceeds 2200 should just need the new name.